The zip extraction routine in PatentReport.Utility can leave the archive file and the extracted output files open. This happens whenever it returns early, for example through its `return false` paths, or when an exception is thrown. Those open handles then lock the files and block later work on them. Both the archive and each written file should always be released, however the method exits.

Right now the method opens the archive with `new ZipInputStream(System.IO.File.OpenRead(sZipFileName))`. Inside the `GetNextEntry` loop it creates each target with `System.IO.File.Create(targetFile)`. Neither stream sits in a using block. The loop has at least one `return false` path, so an early return or an exception while copying skips whatever cleanup follows and leaves the handles open until finalization. I could add try/finally blocks, but that is noisy with several exit points. Using declarations are the lighter choice: they dispose both streams at the end of their scope, on every exit. Disposing the ZipInputStream should also close the FileStream it wraps, though that still needs a look. Any explicit Close calls further down then become redundant, which is harmless but worth checking.

One edge case is that `streamWriter` is declared inside the loop. It must be disposed at the end of each iteration, not held until the method returns. I need to confirm its enclosing block ends per entry. Using declarations also need C# 8, so the project's language version needs a look. A test should extract an archive, including one that triggers the `return false` path, and then confirm that the zip and the output files can be deleted or reopened right away.